The test helpers that watch for a form to appear, including the one that answers message boxes, cannot be cancelled. Once a watch starts it keeps polling until a matching form shows. Tests that set a watch they may not need want to be able to stop it, so a stale watch does not leak into later tests or catch an unrelated dialog.

Today When creates a Timer with a 50 ms interval and hooks a Tick handler. That handler runs act on the first form that fits, then the timer starts and the method returns void. WhenMessage wraps When with a predicate on the type name "MessageBoxForm", hands msgbox_text to seen and closes the box. The caller never gets hold of the timer, so a watch that is never satisfied cannot be stopped.

The smallest fix is to return the Timer from When and from WhenMessage. A caller can then dispose it, or use it in a using block, to stop the watch. I prefer this to a separate cancel token or handle type because the timer already is the watch, and the doc comment can say that disposing it stops the watch. The generic When<T> can probably stay as it is. Existing callers that ignore the return value still compile.

The machine-busy test, which waits on gExpCou and then makes the mill busy, probably comes with other tests that want to stop a message watch. A test should pin down that once the timer is disposed, a message box that shows later is no longer answered and seen is not called.